Several public names in the image-review code are misspelled or vague, and they are irritating to read and hard to search for. The symbol-cropping helper on Utils is spelled "CutAllSymbolsImgae", the strategy method is "GetIamgeAndPostData", the path helper is "GetTransfromPath", and the marker-event handlers on the main window are prefixed "retc_" after a local variable name that says nothing about what it holds. Please give these members, and the local variables that use the same poor names, correct and descriptive names. Runtime behaviour must not change, and every caller across the project must still build.

In the Utils drawing helpers, DrawCar, DrawCarInfo and DrawSymbol each create a UI element, set its Canvas.Left and Canvas.Top, and add it to a canvas. All three call the local "retc", even though one is a MarkControl, one a TextBlock and one a SymbolMarkControl. DrawCar also hooks MarkEvent and DetailEvent to mainWindow.retc_MarkEvent and mainWindow.retc_DetailEvent, so the vague name has spread to public methods on MainWindow. Further down, the public static CutAllSymbolsImgae carries a plain typo.

This is only a naming problem. I will name each local after its type: markControl, textBlock, symbolMarkControl. The handlers become markControl_MarkEvent and markControl_DetailEvent, which follows the usual "source_Event" pattern, and CutAllSymbolsImgae becomes CutAllSymbolsImage. I considered leaving the "retc" locals alone, since they are private to each method. But the handler names are derived from them, and a partial rename would leave the code inconsistent. I am also not adding compatibility aliases for the old public names. They are only used inside this application, so one coordinated rename is cleaner than keeping obsolete shims.

Everything else has to stay exactly as it is. The error text in DrawCar should still be built up and passed to SetError only when it is non-empty, so unmarked vehicles still show no error. SymbolsColorDic[symbol.Type] is still the colour lookup. Each control is still added to the same canvas.

Outside this file, MainWindow's two handler methods need the matching new names. Both GetImageStrategy subclasses call Utils.CutAllSymbolsImgae after CutAllCarsImage, and those calls must change too. While I am touching those files I will fix the abstract GetIamgeAndPostData to GetImageAndPostData, along with its two overrides and both call sites in MainWindow. In the strategy that downloads remote files, GetTransfromPath becomes GetTransformPath. I will also fix a few local typos I come across: isExsited in the statistic collection's AddItem, and restltStr in PostData. None of these locals is visible outside its method. I still need to check for XAML or other callers that bind to the old handler names by string, because the compiler would not catch those.

Edge cases are few because nothing changes semantically. The abstract method and its overrides must be renamed together, or the override modifiers will fail to compile. That is actually helpful, because the compiler will point to any member I miss. Event subscriptions use method-group delegates, so a missed rename also shows up at compile time rather than at runtime.

A build is the main check. Beyond that, a quick smoke test should show that loading an image still draws the vehicle marks, info text and symbol boxes. Clicking a mark should still fire the mark handler, and the detail action should still open a single detail window. Symbol crops should still be written after car crops. The error label should appear only on vehicles that carry an error mark.